The result screen shows stale values when it appears a second time. After a second game, Panel6_Result still displays the first game's score and goal rate. That misleads players, so the panel should show the current game's results every time it appears. The training result panel behaves the same way and needs the same fix.

ResultGroup reads its static fields (score, goalSucceed, best and the others) in Start, and the played flag decides whether to run the animation. Start runs only once per component lifetime. If the panel object is reused and only deactivated and reactivated between games, the second showing never reads the new statics, and it keeps the first game's values. The existing test even notes this: "ResultGroup fills itself in Start". The fix that fits is to move that body into OnEnable, which runs on every activation. Callers already set the statics before showing the panel, so the order still holds.

The played flag matters here. Coming back from a submenu also re-enables the panel. With played true, it should show final values without replaying the animation, and I should check that this path still works when it runs on each enable. I need to confirm that nothing in Start depends on Awake-time setup that OnEnable might run ahead of. ResultTrainingGroup gets the same switch, and I'll update the doc comments too. The test should wait after the second game's result panel appears and assert that the second game's own GoalRate and Score text show.